The interop wrappers reach their native entry points through a catch-all class called `Module1`, which says nothing about what it holds. These calls should go through a clearly named home for native functions, so the interop layer is easier to read and maintain. Behaviour must not change.

In this wrapper, the release path calls the native entry points through `Module1`. In the weak-reference branch, `SetWeakRef` first clears the stored weak reference, then `hii` releases it. In the owned branch, the queued case hands the `LcOmWin32DragDropFormat` handle to `hsv`. The static `GetName` wraps the result of `hsy` in a new string, and `GetId` returns `hsx` directly. What these short routine names mean is unclear. The real problem is that `Module1` gives no hint that it is the boundary into native code.

I am only changing the call target. Every argument, cast and ordering stays exactly as it is. I am not adding managed wrapper methods, because that would risk changing behaviour. `Module1.delete` is an allocation helper rather than one of these entry points, so it probably stays where it is.

The sibling interop files have to switch over at the same time. The new holder also needs to declare `hii`, `hsv`, `hsy` and `hsx` with identical signatures, or the build breaks. Tests should confirm three things: the project compiles, `GetName` and `GetId` still return the same values, and disposal still takes the queued or direct path according to the `queue` flag.